Aggregating over a set that has already been through Take, GroupBy or Distinct gives wrong SQL when a value selector is passed, for example Sum(x => x.Price) after Take(10). The selector becomes a field on the outer aggregate, but that field refers to the inner query's table and not to the derived table the aggregate reads from. The SQL should aggregate the set's own projected column. If the selected value is computed rather than a plain field, the query should fail early with a clear message, not produce broken SQL.

Right now, when the aggregate call has a selector (arguments.Count > 1), I bind the lambda to state.Projector and turn it into a field node with ToFieldNode. I pass that node to the AggregateExpression as its argument and to HandleAggregateExpressionReferencingNormalSet. Without a selector, I just call CreateProjection and the aggregate reads the set's projected value. The selector path skips the set's projection completely. The aggregate's argument then points at the original entity table, while the aggregate is built over a TranslatedSetExpression, which is a derived table. The outer query has no such table in scope, so the SQL is wrong.

The cleaner approach is to send both cases through the same path. I compute the value to aggregate, either the bound selector or the projector itself, and turn it into a field with ToField. I register a ParameterExpression for it in _fieldParameters, make that parameter the set's projector, and call CreateProjection. The inner set then projects exactly that value, and the aggregate's argument becomes null, meaning "aggregate what the set projects". I prefer this to patching the field's containing object name to the derived table's alias, because it reuses the existing no-selector logic that already works.

The edge case is a computed value, such as arithmetic over several fields. ToField gives a field with no ContainingObjectName, so the derived table would have nothing to select it from. I check for an empty ContainingObjectName and throw ORMQueryConstructionException with the expression text from LinqUtils.SafeExpressionToString. Tests should cover Sum/Avg/Max with a field selector after Take, GroupBy and Distinct, the no-selector form, and the exception for an arithmetic selector.